Trowl misbehaves in several edge cases that our tests do not cover. Twitter dates in the comma form ("Sun, 29 Jun 2008 00:16:26 +0000") or with "GMT" after the year are not read. On a machine with a German locale, statuses and direct messages write their created_at dates in German, so they do not read back. With two threads waiting on a shared queue, a reader can get null even though it set no timeout. All three should work correctly, and each should have a regression test so it stays fixed.

ParseDateTime's fallback splits the date on spaces and rebuilds it as "day month dd year time GMT". It always takes the month from the second block, the day from the third, the year from the sixth and the time from the fourth. That fits "Sun Jun 29 00:16:26 +0000 2008" but not the other shapes. In "Sun Jun 29 00:16:26 2008 GMT" the sixth block is "GMT" and the year sits in the fifth. In "Sun, 29 Jun 2008 00:16:26 +0000" the day comes before the month, the year is the fourth block, the time is the fifth, and the weekday carries a trailing comma. Both shapes still have six blocks, so I can pick the indexes from two checks: whether the first block ends with a comma, and whether the sixth block is "GMT". I trim the comma off the weekday. This is smaller than adding more exact patterns, and it keeps the existing forms on the same path. I add both strings as InlineData to the existing theory, which already expects the UTC instant of 29 June 2008 00:16:26.

The created_at getters on status and direct_message format with "ddd MMM dd HH:mm:ss zzz yyyy" using the current culture. Under de-DE, ddd and MMM produce German names, so the string neither matches Twitter's form nor survives the setter's ParseExact when the object is deserialized again. Passing CultureInfo.InvariantCulture to ToString fixes both classes. My test switches the thread to de-DE and, for each type, reads a JSON object with created_at "Wed Aug 27 13:08:45 +0000 2008" through DataContractJsonSerializer. It writes the object out, checks that "Wed Aug 27 13:08:45" appears in the output, and reads the output back. The culture is restored in a finally block.

For the queue, DequeueBlocking with two readers can probably wake a reader whose item was already taken by the other reader, and that reader then returns null as if it had timed out. I still need to look at how the wait and the dequeue are locked before I fix it. The test starts two readers and enqueues 20000 lines followed by one "end" per reader. It counts any null returns, requires both threads to join within 10000 ms, and expects zero nulls. The existing timeout test still pins down the case where null is the correct answer.

The same locale issue affects the compose window's coordinates, so its send test also runs under de-DE and still expects "52.37, 4.89".